When typing quickly in the place search, autocomplete lookups can return out of order, so an older, slower response can overwrite the results for what is now typed. Only the most recent lookup's results should appear, so the list always matches the current query.

OnQueryTextChangeThrottled runs on a timer thread. For a non-blank query it calls SetLoading, awaits VtcApp.PlaceAutoComplete(query), then clears the loading state and shows the predictions if the response succeeded. Nothing ties a response to the query that triggered it. With two lookups in flight, whichever finishes last wins, even if it was sent first. That is how stale predictions end up on screen.

I tag each lookup with a fresh Guid kept in a class-level CurrentPendingRequestId. After the await, I drop the response if the id has changed. Cancelling the HTTP call would be neater, but nothing in this code suggests PlaceAutoComplete accepts a cancellation token, and an id check needs no changes to it. A dropped response also skips SetLoading(false), which is right because the newer lookup still owns the spinner. A test should fire a slow lookup and then a fast one, and check that only the fast one's predictions are shown.